In AbilityDescription, SetAbility's parameter is named characterData, yet it carries a DataCharacterEnchant, which is per-level enchant data and not general character data. This misleads readers. The parameter name should say what the data actually is, with no change in behavior.

SetAbility takes a DataCharacterEnchant and passes its buffName to SetVisible. It returns early when that call reports false, which the comment ties to characters with no buff name. Otherwise it sets the icon, the label from localizedBuffDescription, and the position from offset. The logic is fine. The problem is the name: characterData suggests a whole character record, but the type is enchant data tied to a level. Renaming it to levelData matches what the object is. Other files are getting the same kind of fix for vague or wrong names, such as p1/p2 in SoundManager and remainingTime in VerticalMover.

I am only renaming the parameter and its uses inside the method. Renaming the type or restructuring SetAbility would go beyond clarifying intent. The method is private, so callers pass it by position and need no change, though a quick compile check would confirm that. There is no new behavior for a test to cover. Existing checks on hiding versus showing the ability should pass unchanged.